The electronic lock test never checks that the remaining-time readout actually appears on screen while the puzzle is being played. In the game, the lock's screen is already present when its interface opens it. The test setup should build it the same way, and the test should confirm the countdown is drawn with the expected time.

Right now the ElectronicLock helper creates the GLInterface first. Only afterwards does it create the "Electronic Lock" root object tagged LockGame, and it never gives the interface a start screen, so nothing ties the lock's screen to the interface when it opens. That probably explains why the timer text is never checked. The setup doesn't match the game, where the screen exists before the interface opens it. I'll create the root and put an InterfaceScreen component on it before the interface exists, then set iface.startScreen to that screen. Simply moving the root's creation earlier without a screen wouldn't give the interface anything to open.

In the test I'll change the game time from 120 to 65. A value above a minute makes the readout show both minutes and seconds, and 65 seconds gives the exact string "Time remaining 1:05". After the board reaches Playing, I'll run a few more frames so the text can render. Then I'll assert that Host.Drawn finds it. Checking right at the state change could race the first draw. The shuffle, solve and timeout assertions should still hold with the shorter time, but the timeout path needs a look to confirm its frame budget still fits.